Controllers built on the shared keyboard-aware base controller subscribe to keyboard show and hide notifications, but they never unsubscribe. After a screen is dismissed and disposed, those notifications can still reach the dead controller, leaking it and possibly touching torn-down views. Observation should end when the controller is disposed.

In ViewDidLoad, BaseKeyboardViewController calls UIKeyboard.Notifications.ObserveWillShow and ObserveWillHide and passes OnKeyboardNotification to both. It throws away what those calls return. Those return values are the observer tokens, and disposing a token removes the registration. Because of that, each controller that loads a view stays registered with the notification center for the rest of the app's life. The handler closes over the instance, so the controller probably can't be collected. A keyboard event after dismissal could also run layout code against views that no longer exist.

I'll keep both tokens in fields and dispose them in an override of Dispose(bool). I'll null them afterward so a second Dispose call does nothing, and use null-conditional calls in case the view never loaded. I'll then call base.Dispose. I'm choosing disposal over unregistering in ViewWillDisappear because the registration happens once in ViewDidLoad, and disposal is its natural pair. A test should show that after disposal, a posted keyboard notification no longer calls the handler.